Two problems in the quality manager. When a renderer's materials are swapped, the old "_L" materials are either all left loaded or released even when a slot was never replaced. When no Android device profile matches, the least demanding LOD entry should be chosen instead of the first, as the default-quality path does.

In the material swap, the release loop runs only while hasChanged is true. That one flag gates every slot, so either nothing is released, or everything old is released, including a material still assigned to render.sharedMaterials because that slot never got a replacement. I want a per-slot check. I drop hasChanged from the loop condition and skip any index where materials[j] is still the same object as materialsToUnload[j]. Slots that were swapped and whose names end in "_L" then go through UnloadMaterial, and slots still in use are left alone. A test should swap some slots but not others and confirm that only the replaced low materials get released.

For the device lookup, the fallback takes androidLODQuality[0]. The existing comment says GetDefaultQuality uses the last entry, so an unknown device gets the most demanding profile. I change the fallback to androidLODQuality[Length - 1] and update the comment to match. This assumes the array is non-empty, which the old index 0 assumed as well.